A fresh database gets no base currency and no company information rows. Code that expects the Denar to exist, and the company info reader that looks up keys such as Name, Image, Phone, Email and Address, then finds nothing. The seeder should create the Denar at exchange rate 1, non-editable, and create each missing company info key with an empty value. Running it again must not create duplicates.

Right now the seeder sets up departments, treasuries, lockers and similar data, but it never inserts a currency or any Info rows. I plan two small idempotent methods. The currency one first checks for a row whose Code equals Titles.DenarCode. The check ignores query filters, so a soft-deleted Denar still counts and no second one is added. If no row is found, it adds a Currency named "دينار" with rate 1m, not editable, and Guid.Empty for the last argument. Looking it up by code, not by id or name, means a Denar that was renamed or created by hand is still found.

For the company infos, an all-or-nothing check would be wrong. A database that already has some keys still needs the others, so I read the existing ids, take the set difference against the six keys, and insert only the missing ones with empty values. Existing values stay untouched. When nothing is missing, the method returns before saving. The key list has to match what CompanyInfoRepository reads, which I still need to confirm. Both methods also have to be called from wherever the other seed steps run. Tests should cover these cases: an empty database gets one Denar and six infos; a second run adds nothing; a soft-deleted Denar blocks insertion; a partially seeded info table is completed and its current values are preserved.